The CLI no longer builds against the current logging library, which now lives under the GeneSys namespaces and spells its message types in upper case. The old Error and Warning names no longer resolve. The CLI should build again, and its logging and health tracking should behave as before.

This file does two things with message types. The console refresh loop logs an exception once, with message and stack trace, using MessageType.Error. The health tracking raises ProgramHealthLevel from OK to WARNING on a warning message and to ERROR on an error message. From WARNING it only moves up, to ERROR. The log page already switches on MessageType.ERROR, WARNING, VERBOSE, HIGHLIGHT and DEBUG. So the enum probably has only the upper-case members now, and the mixed-case references here are what fails to compile. I will rename the references and leave the logic alone. I am not adding aliases or a mapping layer, because that would hide the library's naming. The state transitions, including never lowering the level, stay exactly as they are.

The same rename is needed in the main loop's exception handler and in the "Could not open Explorer" handlers. The banner and log page also need their usings and colour references moved from SelreBex to GeneSys. After that, I will search the project for any remaining MessageType.Error or Warning references. A test, perhaps through the tmux-driven harness, should check the health level: a warning raises it to WARNING, an error raises it to ERROR, and a later warning does not lower it.